The crusade map view code has redundant constructs that make it harder to read. These include a needless `.gameObject.transform` round trip when finding the scroll contents, and treasure flags written as `!(j == 0)`. The cleanup should leave behaviour exactly as it is and match the same tidy-up happening across nearby Saga files.

Right now the scroll contents are found with `transform.Find("ScrollView/Contents")`, which already returns a Transform. The code then goes to its GameObject and back to `.transform` before casting to RectTransform, which is a pointless hop. A direct `as RectTransform` on the Find result gives the same object. If the path is missing, it still yields null instead of throwing on `.gameObject`, which is probably fine because this code assumes the child exists anyway. The treasure flag `!(j == 0)` appears twice, once passed into `CrusadeMapItemView.Create` and once in `isTresure` before `UpdateParam`. It reads more plainly as `j != 0`.

I'm keeping these edits purely syntactic, with no logic changes. The keying by `i * 10 + j` and the listener caveat in the comment stay as they are. The `Create` method and the reward and battle files are getting similar cast and temp-variable cleanups. A check should confirm that column 0 items are still non-treasure, that every other column is treasure, and that `scrollView` still resolves.